The generated graph class for the gameplay targeting manager no longer compiles. The action nodes it calls (SetFloat, SetGameObject, GetGameObjectPosition, GetDistance, RaycastVector3) now declare their result parameters as pure outputs rather than by-reference values. Every call site in this class still passes those results with ref, so the compiler rejects the argument modifiers. The class should build again against the current node signatures while behaving exactly as before: each relay still copies the node's result into the same locals and follows the same Out branch. Nothing else about the targeting logic should change.

This class is a long set of Relay_In_N methods. Most of them fill the node's input fields from locals and call the node's In method, passing its result field by reference. It then copies that field into a local such as local_MinDistance_System_Single, local_Closest_UnityEngine_GameObject or local_Origin_UnityEngine_Vector3, and branches on the node's Out flag. The result fields are SetFloat Target, SetGameObject TargetGameObject, GetGameObjectPosition position, GetDistance Distance, and RaycastVector3's HitObject, HitDistance, HitLocation and HitNormal.

The build breaks because these action nodes now declare those parameters as out. C# requires the modifier at the call site to match the declaration, so passing ref to an out parameter is an error. The fix is to switch each of those arguments from ref to out. Inputs stay as plain arguments, including the trailing coordinateSystem argument on GetGameObjectPosition and the include flag on RaycastVector3.

I could revert the node signatures to ref instead. That would undo a change that probably went in to state intent and remove the need to preinitialise the fields. Keeping out is the better direction, and the call sites are mechanical. Behaviour is unchanged because every result target is a class field. Fields are always definitely assigned, so out on them compiles, and the node must write each out parameter before returning. The value read right after the call is whatever the node wrote, as it was before, assuming the nodes always assigned these under ref. Probably they did, but I should check that none of them relied on reading the incoming ref value, for example a raycast that leaves HitObject alone on a miss. Under out, the node must assign something on every path. That could change a miss from "previous value kept" to "null or zero", which would affect local_HitObj_UnityEngine_GameObject and its previous-value change check.

There are two slightly unusual calls. Relay_In_125 and Relay_In_126 call SetGameObject without first assigning the Value field from a local, so they rely on whatever that field already holds. That stays as it is; only the modifier on the target changes. RaycastVector3 takes four out results in a single call, and all four have to change together, or the call still fails to compile.

Other generated graphs in the project probably call the same nodes with ref, and they need the same edit. The node classes themselves also need a look to confirm each out parameter is assigned on every path. Also, this is generated code, so the generator's emitter should probably produce out for these parameters. Otherwise the next regeneration brings the errors back.

For testing, compiling the project is the main check. Beyond that, a play-mode test of targeting should confirm that the closest-object selection and min/max distance updates behave as before. It should also check the raycast case with no hit, to pin down what HitObject becomes when nothing is struck.